The business transactions in the Tendering area and related areas are declared inconsistently. Some generated classes derive from a generic BusinessTransaction base. Others derive from the plain base and declare their own constructors and typed Input/Output. Hand-written subclasses then repeat the same three constructors again. SwitchProcedureRequestCatalogBusinessTransaction is one of the generic ones. I want it brought onto the plain, non-generic BusinessTransaction base like its neighbours, with its constructors declared only once, so the transactions share one shape. Callers must still be able to construct it and use typed Input and Output as they do today.

Today SwitchProcedureRequestCatalogBusinessTransactionGenerated derives from BusinessTransaction with SwitchProcedureRequestCatalogBusinessTransactionInput and SwitchProcedureRequestCatalogBusinessTransactionOuput as type arguments. It declares three constructors that only forward to the base: one taking application, session and process info, one taking a parent transaction, and one taking a name, the three infos and an isBillable flag. Its execution method only creates an empty output, and the derived class overrides it with the real work. Other transactions now take a different form. The generated class derives from the plain base, declares the name-fixing and btName constructors that call SetEventInfo, and carries its own typed Input and Output properties. Subclasses such as CreateOpportunityBudgetBusinessTransaction and InitSupplierEvaluationQuestEditModelBusinessTransaction drop their repeated constructors.

I am switching this class to the plain BusinessTransaction and dropping its three forwarding constructors from this part. I am not keeping the generic base for just this one transaction, because the point is a single shape. The generic base probably supplied the typed Input and Output that the execute body and the subclass rely on. It may also have supplied a default name. So I still need to check where the constructors, the typed properties and the transaction name now come from for this partial class. Most likely that is another part of it, following the SaveBuyerDossier and AddComparativeAnalysisItem pattern. Without that, the class would fall back to an implicit parameterless constructor, and that probably won't compile against the base.

The parent-transaction constructor is the edge case. Other derived classes forwarded the parent's ApplicationInfo, SessionInfo and ProcessInfo, so any caller that passes a parent here needs a look. A test should construct the transaction both ways and check that Input and Output are still typed. It should also check that running the base execute still produces an empty output.